When the customer abbreviation is built for rows after the first, the Customer_ID value is not trimmed the way it is for the first row. Padded IDs then miss the customer lookup and show up as raw IDs with no abbreviation. Both branches should resolve IDs the same way. Separately, the add, modify and customer-viewer dialogs are never released after closing, so their resources stay held until collection.

In the loop that builds the customer display, the first-row branch trims the Customer_ID before the lookup, but the later-row branch passes ConvertToString(dr["Value"]) straight into the "Customer_ID = '{0}'" select on customerTable. The existing comment already states the consequence: if the stored value has padding, GetDataRowByDataTableSelect returns null and the raw value is appended with no abbreviation. I'll add the same Trim() so both branches query the same way, and reword the comment so it no longer describes the mismatch. It should still note that a genuine miss falls back to the raw value. Trimming in the filter expression or normalizing customerTable would be broader than needed. Matching the first branch is the smallest consistent fix. A test should feed a multi-row group whose later Customer_ID carries trailing spaces and assert that the abbreviation appears.

The add and modify handlers create formSeleect, show it, and reload on success, but never dispose it. The grid viewer shown with ShowDialog is likewise left alive. A form shown modally isn't disposed on close, so I'll call Dispose after each use. In the add and modify handlers I'll place it after the if-block so it runs whatever the dialog result. A using block would also work. Explicit Dispose keeps the existing structure intact, though it won't run if GetData throws. That is probably acceptable here.